The check in MainLayout that forces the AGRUPACION_PEDIDO preference to "No Agrupa" compares the kitchen print mode against bare numbers 1 and 2. Nobody can tell which modes those are. The check should name the tablet kitchen print modes it means, so it stays correct and readable.

Right now MainLayout reads the mode from EstadoGlobalService.Configuracion.ObtenerModoImpresionCocina() as an int. It sets AGRUPACION_PEDIDO to "No Agrupa" when that int is 2 or 1. The comment says kitchen print modes 1 and 2 force that preference, but the literals say nothing about what those modes are. The ModoImpresionCocinaTablet enum in Maitre7.Shared.Models.Enums already names them. Mantenerlas_Aparte should be 2 and Sin_Agrupacion should be 1, and I still need to confirm those underlying values before I swap them in.

I'll import that namespace and compare against the enum members cast to int. I won't change ObtenerModoImpresionCocina to return the enum, because that reaches past this file. Behaviour has to stay identical: only those two modes trigger the override, and every other value leaves the preference alone. A test should feed 1, 2 and some other mode and check whether AGRUPACION_PEDIDO becomes "No Agrupa" for each.